Three things are wrong in the main window today. Picking a different number of days to load from the menu only records the choice: the Non Conformi list is not reloaded until something else refreshes it. The periodic token check is never started when the form loads. The time of the last check is not restored from the registry at startup, so the new-mail notice cannot tell which messages are new since the previous session. The list should follow the chosen days right away, the token should be checked on schedule, and the new-mail notice should work from the first load.

Today SetNumGiorni sets N_GIORNI_LOAD and checks the chosen menu item. Above 3 days it asks for confirmation. On any answer other than Yes it resets to 3 and calls itself with GiorniToolStripMenuItem. Nothing in it reloads a list. So I want it to end with one AggiornaElenchi call for lvElencoNonConformi only, passing Nothing for the conformi list. I guard that call with OPERATIVO so it never runs before login or after the token has lapsed. The recursion needs care. The inner call with the 3-day item already reloads, so after it returns the outer call has to leave with Exit Sub. Otherwise the list loads twice and the second load uses whatever state the outer call is in.

In Load, the 3-day item is checked directly rather than through SetNumGiorni, so startup neither prompts nor loads an extra time, and I keep it that way. I start TimerCheck right after that line. Its interval and Tick handler live elsewhere and still need a look, because the test expects 300000 ms. Right after GetParam I read LAST_CHECK from the registry into LAST_CHECK_PER_LISTE, but only when the value is not empty, so a first run keeps the default. The balloon logic compares message dates against that value. CDate depends on the stored format, so how LAST_CHECK is written probably needs checking too.

Tests should pin down four things. The timer is enabled with the 5-minute interval, and a Tick with a bad token clears OPERATIVO. Confirming a longer range reloads rows up to that range. Refusing returns to 3 days with the 3-day item checked and no older rows left. A LAST_CHECK stored before login produces the balloon with the new-message count.